The demo script's "fired" message reports the fish's position and raw velocity vector, but it gives no launch angle. Now that the cannon's pitch is meant to set the shot angle, the message should also state the angle in degrees. That way a run shows whether aiming works.

Right now the program releases the mouse button, runs a frame, finds "Fish0" and prints its name, its position and its rigidbody velocity. The velocity vector is there, but working the launch angle out of its components by hand is tedious. Since the barrel pitch should now decide the launch angle, the printout ought to make that visible. I'll keep the velocity in a local, then add the angle as Mathf.Atan2(velocity.y, velocity.x) times Mathf.Rad2Deg. This matches the angle measure the aim tests use, so the demo and the assertions agree.

I'm formatting the angle with "F2" and CultureInfo.InvariantCulture. That keeps the output stable across locales and avoids long float tails. It probably means checking that System.Globalization is imported in this file. Atan2 is fine when x is zero or negative, so a steep or backward shot still gives a sensible signed angle.

The rest of the script, the collision message to Cat and the frames that follow, stays as it is. The numeric checks belong in the aim tests, not in this demo output.